After deleting the last school, clicking "next" on the school management page throws an exception instead of staying on the empty "Pas D'école" page. The same happens for AVS after deleting the last one. "Next" should just stay on the empty page.

Both nextEcole and nextAvs advance the index with a modulo by maxEcole - 1 (or maxAvs - 1). The comment says the count includes the trailing empty piece. When every entry is deleted, the count is probably just that piece, 1. The divisor then becomes 0, and the integer modulo throws a divide-by-zero exception. I could add an early return when the list is empty. Clamping the divisor to at least 1 with Math.Max is simpler and keeps the index at 0, so setEcoleData and setAvsData still run and redraw the empty page. The normal wrap, where index 2 goes to 0 with three schools, is unchanged. Math needs the System namespace, so I still have to check that the file imports it.

The existing test already deletes the only school and AVS. I'll extend it to click nextEcole and nextAvs after each deletion. It should assert that no "Exception" appears and that the school page still reads "0/0 Pas D'école".